Reading calendar items from Outlook can stop partway with an exception when an item, the item collection or the application object is not a real COM object, which probably happens under Mono. The import should finish, and cleanup should not fail, whether or not the objects are true COM proxies.

Today FrmCalendar calls Marshal.ReleaseComObject on every appointment inside the loop, and later on oApplication and oItems, with no check first. ReleaseComObject throws an ArgumentException when its argument is not a COM object. Inside the loop, that exception ends the import after the first item. After the loop, it stops the releases that follow it, and the variables are never set to Nothing. This probably shows up under Mono, where other parts of the project already make Mono-specific adjustments.

I will test each object with Marshal.IsComObject and release it only when the test is true. I could wrap each release in a Try/Catch instead, but that would also hide real failures. A separate code path per platform is heavier than needed. On Windows, real Outlook proxies still pass the check, so the timely release per item stays as it is.

IsComObject itself throws on a null argument, so a variable that could be Nothing at that point still needs a look. A test should run the loop with items that are not COM objects and confirm that every item is processed and that cleanup finishes.